The SQLite data-access code for sold/ordered statistics picks its query shape and its reader columns by comparing `tipoEstrazione` against bare integers 0 to 4. Nothing in those comparisons says which number means per-customer, per-article, grand total, customer-by-page or per-agent. The query builders and the readers must agree on these numbers, and a mismatch only shows up as a missing column or a wrong grouping at run time. The checks should name each extraction type through the existing extraction-type enumeration. The integer values and the resulting queries must not change.

Today every branch in the query builder tests `tipoEstrazione == 0` through `== 4`. The numbers appear twice: once to choose the SELECT and join block, and again to choose the matching GROUP BY, or an empty filter for the grand total. The sibling builder and the two reader classes repeat the same numbers in their `GetOrdinal` setup and in the per-row mapping. Only the trailing comments ("indirizzo cliente", "articolo", "totale", "strumento cliente", "agente") say what each number means. Those comments are worded differently from file to file. Type 3, for instance, is called "strumento cliente" in one place and "CLIENTI E AGENTI" in another.

The need is readability and consistency across files that must stay in lockstep. The comments already warn that each GROUP BY must list exactly the non-aggregated columns of its SELECT. They also warn that a reader asking for a column the query did not return fails in `GetOrdinal`. With bare integers, nothing ties a branch in the builder to its branch in the reader. The enumeration `TipoEstrazioneVendutoOrdinato` already has members `PerCliente`, `PerArticolo`, `PerTotali`, `PerCliente_XPagina` and `PerAgente`, so I use them.

I keep the parameter an `int` and compare against `(int)TipoEstrazioneVendutoOrdinato.X`. I do not change the method signatures to take the enum. Callers pass integers and I do not want to widen the change. Casting at the comparison keeps behaviour identical, provided the enum members really map to 0 through 4 in that order: PerCliente 0, PerArticolo 1, PerTotali 2, PerCliente_XPagina 3, PerAgente 4. I still need to confirm those underlying values in the enum declaration. If any member is numbered differently, this change would silently reroute a branch. A switch statement would also read well, but it would restructure code that is otherwise untouched, so I leave the if/else chains as they are.

The edge cases stay as they are. A value outside 0 to 4 still matches no branch, and the GROUP BY chain sets no grouping for it. The readers treat such a value as statistics-only, as their comments describe. Type 2 still yields a single aggregate row with null sums when nothing matches. The combined checks for 0 or 3 in the readers keep their existing operators: the non-short-circuit `|` in one reader and `||` in the other. Only the operands change.

The same substitution has to go into the sibling query builder, both readers, and any other file that branches on these numbers. Each file needs a check that no bare numeric comparison on `tipoEstrazione` is left. A test should run each of the five extraction types through the builder and then the reader against a small SQLite fixture. It should assert that every expected column resolves, that the grouping is the same as before, and that type 2 returns exactly one row. Comparing the generated SQL text for each type before and after the change would confirm that the queries are unchanged.